Gear that needs a star count to unlock stays locked when the player's total stars exactly equal the requirement. The player needs at least one star more than the stated amount, which contradicts what the requirement implies and looks like a bug to players who meet the number exactly. Weapons, helmets, armor and artifacts should all unlock as soon as the player's total stars reach the required count.

In KZItemUnlock, the unlock pass walks four lists on _character: WeaponList, _helmetList, _armorList and _artifactList. For each entry whose DBData.REQUIRE_STAR is above zero, it compares totalStar with the item's Require_Star. If the item is not yet unlocked, it sets isUnlock to true and raises _noti. The comparison is a strict greater-than, so a player whose totalStar equals Require_Star is skipped. That is an off-by-one against the meaning of "required stars". The same check appears four times, so all four need the same fix. Changing the operator to greater-than-or-equal in each branch is the smallest correction. I'm not pulling the four loops into a shared helper here. The lists hold different item types, and a refactor would widen a one-character bug fix.

The outer REQUIRE_STAR > 0 guard stays strict, so items with no star requirement are still not handled by this path. Items that are already unlocked still don't fire _noti again. I should also check whether any UI or tooltip elsewhere repeats the old strict comparison, such as a lock icon or a "stars needed" counter. If it does, that needs the same change or it will disagree with the real unlock state. A test should set totalStar equal to an item's Require_Star and assert that the item unlocks and _noti is set, for each of the four categories. It should also assert that one star below the requirement leaves the item locked.